When a graph report is detached, its channels stay subscribed to the handlers that were hooked up when they were added, so detached reports can keep reacting to changes and are not released. Separately, computing the data rect for a graph with an empty child list should fall back to the default instead of proceeding.

Right now ProcessReportDetached calls the base method, clears Channels and unhooks Channels_CollectionChanged. Clearing the collection does not detach what each channel is wired to: provider_PropertyChanged on the channel, plus channel_ViewPointsChanged and channel_PropertyChanged on channel.View. Those subscriptions probably come from the collection-changed handler when channels are added, and because the collection handler is removed only after the Clear, the Clear itself may or may not trigger cleanup depending on how that handler treats a reset. I don't want to rely on that. Before clearing, I'll walk Channels and unsubscribe all three handlers explicitly. I still need to check that the handler names match the ones used at attach time and whether View can be null.

In the data-rect callback, the guard bails out when the plotter, the MTGraph Children or MainHorizontalAxis is null. An empty Children list passes the guard, and the code further down likely assumes at least one child. I'll add an Any() check so an empty list returns newDataRect unchanged. A test should detach a report and confirm that a later channel or view change no longer reaches the handlers. It should also confirm that an empty graph returns the incoming rect.